The recording take still uses the old names for caption modes and recording problems. The shared recording contract now uses a different vocabulary: captions either come from committed words or from an estimated script, and problems say that the microphone is unavailable, that nothing was recorded, or that finishing failed. Until the take uses those names the recording code no longer builds against the contract, and the app cannot report the right reason when a take fails. Behaviour must not change: which captions are written, when a take faults, and how a full disk is reported all stay as they are.

RecordingTake reads the caption mode in three places. When capture starts it subscribes to the committed caption source under `_captionGate`. On each rendered frame in script mode it opens a new caption span when the shown slide or script changes. At finish it picks which VTT builder to use. It also reports problems through `RecordProblem` values. A mic failure after the origin is set (`_startQpc` is no longer `long.MaxValue`) faults the take. A finish with no first frame ends in `RecordFinishFailed`. An exception during finish is mapped to disk full or to a general save failure.

The contract enums, `RecordCaptionMode` and `RecordProblem`, have probably been renamed as part of the wider recording work, which also adds the Windows recorder and the virtual camera that share `RecordVideoCompositor`. The names this file uses are gone, so the file needs to move to the new ones: `CommittedTranscript` becomes `CommittedWords`, `ShareScript` becomes `EstimatedScript`, `AudioDeviceLost` becomes `MicrophoneUnavailable`, `NoVideoCaptured` becomes `NothingRecorded`, and `FileCouldNotBeSaved` becomes `FinishFailed`. Each old value maps to exactly one new one, and the meaning is the same in every case, so a plain rename is enough. I don't want to add aliases or a translation layer, because that would leave two vocabularies for the same thing.

I need to keep the conditions exactly as they are. The caption subscription still requires `!_captionsStopped` and a non-null `CommittedCaptions`. Script spans still start when `_spans.Count == 0` or when the slide id or script differs from the last one. The mic handler still sets `failure` and completes `first` before the origin check, so a startup failure keeps surfacing by throwing rather than by faulting. The disk-full branch still checks both the finish exception and the earlier `_fault`, so a full disk that ended the take earlier is still reported as `DiskFull`. Only the fallback becomes `FinishFailed`.

Other code probably still uses the old names. The view model or the UI probably maps these problems to messages, and the place that builds the start request probably chooses the caption mode. Those callers still need a look, and so do any localized strings keyed by the old member names, so that a message does not silently fall back to a default.

Tests should pin down the following. A take finished before any frame was written reports `NothingRecorded`. A mic failure after start faults the take with `MicrophoneUnavailable`, while a failure during startup still throws. A non-disk finish error yields `FinishFailed`, and a disk-full fault stays `DiskFull`. In `CommittedWords` mode the VTT comes from committed captions, and in `EstimatedScript` mode it comes from the slide spans.